The RT robot API still identifies itself as the no-encryption Rabbit mower device with the MT robot type. So an RT robot is opened with the wrong device and robot identity. Its response model also still points at the old locations of the shared robot-response, general and testing classes, which now live in the Infra library, so the class no longer builds against it. Its telemetry table follows the old telemetry index list rather than the RT telemetry message index list. RT should connect as a robot of type RT and build its response tables from the shared Infra model.

Right now the RtAPI constructor passes DeviceType.RabbitMowerNoEncryption and RobotType.MT to the base class, and only the connection type and port vary. An RT connection therefore presents itself as an MT mower. That identity is probably what the base class and anything listening to connection events use to decide what was found. The fix there is small: pass DeviceType.Robot and RobotType.RT. RkAPI is moving to DeviceType.Robot with its own RK type in the same way, so both robot APIs end up on the same device type and differ only by robot type. I also rewrite the summary above the constructor so it no longer talks about a Rabbit mower or MT.

Init_parameters builds every response table. It refers to RobotObjects.RobotResponse, General_Classes.IDNameValue, General_Classes.IDNameStringValue and Testing.BIT by partial names. RobotResponse is now defined in Infra.RobotObjects, and its nested EEpromResponse, MiscellaneousResponse and SpecialInformationResponse classes come with it. The partial names probably resolve to nothing once the old definitions are gone. I qualify each of them with Infra.

I could add using directives instead, the way RkAPI does. But this class has a RobotResponse member whose name matches the type, and it writes to GlobalVariables dictionaries while Infra also has a GlobalVariables namespace. Importing more namespaces here risks ambiguous lookups. Writing Infra.RobotObjects.RobotResponse and Infra.General_Classes.IDNameValue in full keeps each reference explicit. It is longer, but the meaning of every line stays unchanged.

The telemetry table is built from TelemetryIndex. For RT it should follow API_MSG_ID_TELEMETRY_INDEX_ENUM, the RT telemetry message indices, so the loop bound, the IsDefined check and the names all switch to that enum. The table shape stays the same: it runs from 0 up to the largest value, undefined ids get an empty-named slot, and list position equals the telemetry id. Two things need care. First, the table length now follows that enum's maximum, so a sparse enum with a large top value makes a long, mostly empty list. Second, Telemetry_data_dictionary uses Add, so it throws if two defined members ever format to the same name. I need to check that the enum has no aliased values. Any code that still casts telemetry indices to TelemetryIndex while reading RT replies needs a look too, because those names and positions may no longer match.

I leave the other tables alone apart from qualifying their types: EEPROM parameters, A2D, BIT, Miscellaneous, SpecialInformation, EEPROM strings and robot configuration. Their loops, padding rules and the existing comments about them stay as they are. The BIT list still skips undefined ids. SpecialInformation still gets the 100 entries that its comment describes. The new RobotResponse's own constructors only create some slots by position, and Init_parameters replaces the Values lists afterwards, so building them here stays correct. The rest of RtAPI probably has more partial references to these types, for example in the reply parsers. Those need the same qualification before the project builds, and callers that construct RtAPI may assume MT somewhere, so they need a look as well.

A test should construct RtAPI without opening a real port, if the base class allows that, and check that the device and robot type it reports are Robot and RT. It should also check that RobotResponse.Telemetry.Values has a length of one more than the largest value of API_MSG_ID_TELEMETRY_INDEX_ENUM. Each defined id should sit at its own index with its enum name, undefined ids should have an empty name, and Telemetry_data_dictionary should map every defined name back to its id. A quick check that the A2D and EEPROM tables keep their previous lengths would catch an accidental change in the other loops.